Some names and comments in the helper that deletes the DravitroComServer registry key don't match what the code does. The class summary has a typo and describes only the key deletion. The user-account string is named `us`, and the key variable is named `rgkLocalMachineSoftware` even though it holds the current-user hive. Rename and reword them so readers aren't misled about which hive is touched. Behaviour must stay the same.

The method builds a "domain\user" string held in `us`, wraps it in a RegistryAccessRule and adds it to a RegistrySecurity. It then opens Registry.CurrentUser into a variable called `rgkLocalMachineSoftware` and deletes SOFTWARE\Calvito\DravitroComServer with throwOnMissingSubKey set to false. That variable name suggests HKLM, so someone reading it could think machine-wide state is being removed. The class summary ("Deletes regirty key…") is misspelled and says nothing about the CurrentUser hive. I rename the variables to `userAccount` and `rgkCurrentUser` and make the summary say that the class calls DravitroComServer and deletes its registry key. The existing CallDravitroComServer callers in the other screens suggest the class does both.

This is a pure rename, so the DeleteSubKey path, the false argument and the access rights all stay as they are. The existing comment still holds: a missing key is not an error, but a key with subkeys still throws. I leave that behaviour alone. I don't change anything about what the RegistrySecurity is used for either; that probably deserves a separate look. A test only needs to confirm that the build succeeds and that deleting a present key or an absent key behaves the same as before.